A spectrum file whose measurement is SEM ends up tagged with the same number the view uses for key=value files in tracking-generator mode (10). The view can then confuse the two when it checks the measurement by number. SEM needs its own number, clear of the key=value measurement numbers, so that the view can tell the modes apart.

Today both MeasurementMode.SEM and MeasMode.SEM_MASK are set to 10. The view compares a file's measurement against raw numbers for the key=value files (10, 11, 14 and 15), and 10 there means tracking generator. A spectrum file in SEM therefore reaches the same branches as a tracking-generator file. It also gets caught in the SEM mask drawing path, which keys off SEM_MASK. The enum runs through 8 for THD, so 9 is free. Moving SEM to 9 avoids the clash without renumbering the other modes. The summary comment on the enum should record which numbers it keeps clear of, so that no one reuses them later.

SEM and SEM_MASK must stay equal, since the view draws the mask when the mode matches SEM_MASK. I change both together. The new measurement-window reading maps the active measurement through MeasurementMode, so an SEM file should select the SEM case there. Any place that stores or compares the literal 10 for SEM still needs a look. The same goes for any saved setting that holds the old number. A test should check three things: an SEM spectrum file draws its mask, a tracking-generator key=value file does not, and the two are not confused.